The particle-effects code is hard to read because many locals have names that say nothing. In the muzzleflash helpers the muzzle's start position is called `temp`. The ring and explosion loops call the effect centre `ar`. The crumble puff uses `aa` and `aadist` for its angle and distance. There is also a throwaway `color` local that only forwards `getDustColor`. Anyone changing these effects first has to work out what each variable holds. These locals should have names that describe their role. Behaviour must not change: every particle should spawn exactly where and how it does today.

The muzzleflash helpers are DoInfantryMuzzle, DoSniperMuzzle, DoSantaMuzzle and the flash part of DoArtilleryCannon. Each builds a point 16 units out along moveAngle and stores it in a Vector2 named `temp`. It then adds x and y (or bx and by for the artillery) to that vector, so `temp` ends up as the world position where the flash starts. A second vector, `muzzleEnd`, is added to that start point to get where the particle travels to. Both are passed to AddGenericParticle. The name `temp` hides the fact that this is the origin of the flash. `muzzleEnd` already sits beside it, so `muzzleStart` is the obvious partner name. Its offset and the matching `muzzleEnd` length are unchanged in all four helpers.

The radial effects all repeat one pattern. They build a Vector2 from x and y and call it `ar`. They call OffsetRing on it to get `start`, then take the angle from `ar` to `start` to push the particle outward by moveDistance. `ar` is plainly the centre of the ring, so I'll call it `center`. The pattern appears in the smoke loop of DoArtilleryRing and in three more loops further down: one offsets by 48 and moves 48*10 to 48*10+32, one offsets by 16 and moves 80 to 112, and one is the outside ring of smoky dust. I'll rename it the same way in each so they read alike.

DoCrumblePuff works out the same two quantities with different names. `aa` is the angle from the centre to the puff position, and `aadist` is the random travel distance. Elsewhere in the file these are already called `angle` and `moveDistance`, so using those names makes the crumble puff read like its neighbours. DoSuperzombieRing copies getDustColor into `color` and passes it straight on. The property is read exactly once either way, so passing getDustColor directly to DoArtilleryRing drops a line without changing the call. That holds as long as the property has no side effects, which it probably doesn't, but I should glance at it.

I'm doing this by renaming in place rather than pulling the repeated centre, OffsetRing and angle code into a shared helper. The duplication is obvious, but each loop uses different offsets, distances and particle parameters. A helper would change the code's structure in a change meant only to make it clearer. Keeping it to renames means no call order changes. That matters because Helpers.RandInt and RandFloat are called in a set sequence, and reordering would shift the random output. The same cleanup is happening across the codebase, in the pathfinding cost variable, the mine counter and the log screen window position, so this file follows that pattern.

The main risk is a missed reference, or a clash with an existing local in the same scope. `angle` and `moveDistance` already sit in some of these loops and methods. I need to check that the new `angle` and `moveDistance` in DoCrumblePuff don't collide with a field or another local. I also need to check that `center` isn't declared twice in any of the loops. The compiler will catch a clash, but a rename that silently binds to a field with the same name would not be caught, so I'll check that by eye.

Since nothing should change at runtime, the useful check is that the project builds. Beyond that, compare particle start and end positions for a fixed moveAngle and seed before and after. They should come out identical for each muzzle type and for the ring and crumble effects.